Asset bundle reference counting is wrong whenever a bundle is requested more than once. If a caller asks for a bundle that is already loaded, or one that is still downloading, the loaded bundle's reference count does not go up for that caller. An unload by one caller can then drop a bundle that others still use. Separately, the cache check for variant bundles looks up the manifest hash under the base bundle name rather than the active variant. Every successful request should count as a reference, and the hash should belong to the bundle actually fetched.

The load path resolves `assetBundleVariantName` and builds the download path from it. It then asks `assetBundleManifest.GetAssetBundleHash` with the plain `assetBundleName`. For a variant bundle, the hash used to check the cache is therefore probably not the hash of the file being fetched, so a stale cached variant could look up to date, or a fresh one could look stale. Passing the variant name makes the hash match the path.

For reference counting, the load method has two branches. When a load of `assetBundleVariantName` is already in flight (it is in `loadAssetCallbacks`), the caller's progress and completion callbacks are attached. When it is already in `loadedAssetBundles`, the completion callback runs at once. Neither branch touches `referenceCount`, so only the first requester is counted. In the already-loaded case I can increment directly. For an in-flight load the bundle entry does not exist yet, so I attach a completion handler that increments only if the result succeeds and the entry then exists. I subscribe it before the caller's `completeCallback` so the count is correct by the time the caller sees success. The dependency-loading path around line 320, which chains onto an in-flight load through `chainedProgress`, returns early without counting for the same reason, so it gets the same deferred increment.

A failed in-flight load must not increment. The guard on `IsSuccess` and the key check covers that. A test should request the same bundle twice: once while loading and once after it has loaded. It should check that the count is one per request, and that one unload leaves the bundle in place. It should also check that a variant is cached against its own hash.